Several views still refer to the shared current-input/output selection service by an old name with all-capital acronym casing. They also import namespaces that have since been reorganised. Device configuration is now a type rather than a namespace, and some managers and collection views live in new namespaces, so these files no longer build against the restructured project. Each affected view, including this input strip view, should compile cleanly against the new names and layout. Channel selection, mixer-button refresh and the under-16 channel gating must behave exactly as they do today.

This input strip view subscribes `UpdateAllMixerData` to the selection service's `InOrOutChannelChange` event in its constructor. It sets the mix button from `inpViewData.Mix` at the current output number, both in that handler and when it binds new data. On mouse-down it records the previous input number, writes `inpViewData.ChanNumber` as the new current input, and logs it. If the current input is below 16, it pushes the channel into the processing views. It then calls `ChangeGenView` and `DanteDevChanged` on the input source view. All of this goes through `Tiger.app.Service.CurrentIOView`, or `Service.CurrentIOView` in one place. The service is now spelled with Pascal-cased acronym casing, as `CurrentIoView`, so every one of these references has to follow.

I'm keeping the rename purely mechanical. I could add a forwarding property under the old name so untouched callers keep compiling. But the sibling input, output and collection views are being moved to the new name at the same time, and a second alias would only leave two names for one object. It is better to let the compiler flag every remaining use and fix each one. The event name, `CurrentInNumber`, `CurrentOutNumber` and the `< 16` comparison stay exactly as they are. The variable `befor` keeps its spelling because it is local and not part of this work.

The imports also need care. `Tiger.app.Configuration.DeviceConfig` was imported as a namespace. It is now a class, so a plain `using` of it no longer resolves. A `using static` keeps any unqualified access to its members working without me rewriting call sites. Manager types appear to have moved under `Tiger.bas.Manager`, and collection views under `Tiger.app.View.SimpleView`, so both namespaces get imported here as they do in the other views. I believe the `ViewData`, `SpcFormat`, `Lang` and `LangResource` imports are dead in this file. Some of those namespaces may not exist any more after the reorganisation. I'm dropping them, and if any type in this file still depends on one, the build will say so and I'll restore the right namespace.

The behaviour here should be identical. The only risk is resolving a type to a different namespace, for example if something in `Tiger.app.View.SimpleView` shares a name with a type this file already uses. That probably needs a quick look when it builds. The order of operations in the mouse-down handler matters and must not shift. The current input number has to be written before the under-16 check and before `DanteDevChanged` reads it. A mechanical rename preserves that order. Other callers of the service, such as the output view, the collection views and the strip that reads `CurrentIoView` through a `using Tiger.app.Service`, change alongside this file. Any remaining ones will surface as build errors.

Testing is mostly about the build passing across the solution with no leftover references to the old name. Beyond that, I'd confirm at runtime that clicking an input strip still updates the current input number. For a channel below 16 the processing views should reload. For a channel at or above 16 only the source view should change. Changing the output selection should still refresh the mix button through the event subscription.